Two database routines in this form open a SQLite connection and build a command, then never release either one. The first updates a price in SG_MYFILE by WordsID. The second empties the table for the selected tab. Each time a user runs them, another connection and command stay alive until the garbage collector happens to finalize them. This can keep the .sqlite file locked and waste resources during a long session. I want both routines to release their connection and command as soon as they finish, even when the SQL fails. Their current behaviour should not otherwise change.

Both routines first check that DbPath exists. Each then builds a SQLiteConnection from sConnString, opens it, creates a SQLiteCommand, and runs ExecuteNonQuery inside a try/catch. On an exception the catch logs through LogHelper.Write with the form's type name. Neither routine closes or disposes the connection or the command, on success or on failure. The price update binds @Price and @WordsID as parameters. The clear routine joins "delete from" with the table name from GetSgTableByName on the selected tab's text.

The trouble is the missing cleanup. An open SQLite connection holds a file handle, and the command holds native statement resources. Until a finalizer runs, these can block other writers and leave the database file locked. They can also pile up if the user clicks repeatedly. The catch only logs, so even an error path leaves the connection open.

I'll wrap both the connection and the command in using blocks. That is the standard IDisposable pattern, and it guarantees disposal on every exit path, including an exception thrown by Open or by the SQL itself. Another option is an explicit sconn.Close() after the try/catch, or one in a finally block. But that covers only the connection, not the command, and it is easier to get wrong when the code is edited later. The command's using goes inside the connection's using, so the command is disposed before its connection. I'll keep the inner try/catch around ExecuteNonQuery exactly as it is, so a failed update or delete is still logged and swallowed and callers see the same behaviour. The parameter setup and the comments move inside the blocks unchanged.

Some edge cases change slightly. If Open throws, it does so before the inner try. That was already true, so the exception still reaches whatever outer handler surrounds these blocks; that outer handler still needs a look. The difference is that the connection object is now disposed on the way out. When the file does not exist, nothing is created, as before. Other places in this class probably open connections the same way and would benefit from the same treatment. I'll check them separately rather than widen this change.

A test should do the update (and the clear) and then, in the same process, immediately open the database for an exclusive write or delete the file. That should succeed with no lingering lock. It should also confirm that a matching WordsID row gets the new Price and that zero matches raises no error. Running the clear must leave the table empty but still present. Finally, forcing an SQL error, such as a bad table name, should still produce a log entry and no exception at the caller.